The record info panel misbehaves in two ways once its contents get long. The description text is measured at one width but drawn at another. When an image sits beside the description, the text is pushed right but its width is not reduced, so it overflows the panel. The groups below can also overlap the last lines of text or leave a gap. After the panel is scrolled, hovering over the title or description highlights the wrong area or nothing at all, and clicking to edit them misses. The layout and the mouse interaction should both stay correct whether or not the panel is scrolled.

Right now the paint code builds `client` with a width of `r.Width`, while the description is measured at `tbWidth`. When there is an image, `textRect.X` moves right by `img.Width + 4`, but `textRect.Width` stays the same. So the text is drawn in a rectangle that sticks out past the right edge. It also wraps differently from what `TextRenderer.MeasureText` predicted. The measured height then drives `client.Offset`, so the groups below start at the wrong height.

My fix is to make one width the source of truth. `client` takes `tbWidth`. In the image branch I shrink `textRect.Width` by the same `img.Width + 4` that I add to X. Then I measure with `new Size(textRect.Width, 15)` instead of `tbWidth`. I could have kept measuring at `tbWidth` and drawn at `tbWidth` minus the image, but then the two would still be separate numbers that can drift apart. Measuring exactly the rectangle that `DrawText` receives avoids that. The code comment needs updating so it no longer mentions `tbWidth`. I still need to check how `textRect` is built from `client` above this code, to be sure the new width flows through.

For the mouse, `titleRectangle` and `descRectangle` are stored in content coordinates: they come from `client`, which starts at (10,10). But `PointToClient(Control.MousePosition)` returns a point in visible client coordinates. With AutoScroll on, `AutoScrollPosition` is negative once scrolled. Offsetting the mouse point by `-AutoScrollPosition` turns it into content coordinates, and I do this in both the click handler and `RecordInfoPanel_MouseMove`. `Invalidate` works the other way round, because it takes client coordinates. So I copy each rectangle, offset it by `AutoScrollPosition`, and invalidate the copy rather than the stored rectangle. Mutating the stored rectangles would break every later hit test. At scroll position zero, all of this behaves exactly as before. Whether the paint path already applies a scroll transform still needs a look; the `PreserveGraphicsTranslateTransform` flag suggests it probably does.

Tests should cover three things. First, a description with an image wraps inside the panel, and the groups start right after its last line. Second, the same holds without an image. Third, after scrolling down, hovering highlights the title and description that are actually under the cursor, and clicking opens the right editor. The unscrolled case must behave the same as before.